The J22 rope test only checks rope shots fired by the ordinary path. The trigger that sends DoShootRope together with its own target transform is never exercised. The test should also show that entering that trigger shoots the rope at exactly the transform it supplies.

RopeExtendsHoldsAndRetractsAfterTheTurn currently checks three things. The rope's localScale.z grows to the distance to its target. The reference ends up at 90° yaw. Once the turn ends, the rope retracts to zero. Nothing tests the variant where an OnTriggerSendMessageWithTransform sends "DoShootRope" with a Transform argument. That path could break without any test failing. The scene builder is getting such a trigger in Chunk1_1, named Chunk1_1Rope, whose argument is a sibling called Chunk1_1RopeTarget.

I'm extending the same test instead of writing a new one, because the state at the end of it suits this check: the rope has just retracted to zero, so any new extension can only come from the trigger. After retraction I call Enter("Chunk1_1Rope"), look up the target, and run until rope.localScale.z is within 0.01 of the distance from the target to Pos, with a limit of 2. The test should pin down that the rope reaches the trigger's own target. Merely extending somewhere would not count. The target is placed away from the player so that it differs from the default one.